The check that all layout rows are reported in FeatureResultBuilder gives a wrong answer when a capability is reported more than once. Duplicates can stand in for a missing row, so an incomplete feature report looks complete. Every row should be required to be matched at least once.

Right now ContainsAllEntries collects a match for each reported VersionedSubCapability that hits some layout row, then compares the number of matches with layout.Count. Matches are counted per reported item. With a two-row layout and an input that reports the first row's capability twice and never the second, that comes out as 2 == 2, which is true. The fix is to count distinct matched entries with foundEntries.Distinct().Count(). I rely on the entries in foundEntries comparing equal when they stand for the same row. That probably holds for the layout entries themselves, but I still need to check how LayoutEntry defines equality. I also have to rewrite the doc comment, which currently describes the miscount as a known caveat.

An empty layout still gives true. Unmatched reported items still have no effect on the result. A test should cover the duplicate-plus-missing case, which must return false. It should also check that duplicates combined with full coverage still return true.